Several helper methods in the DXerTools code carry small redundancies that make them harder to read. There are ToString() calls on values that are already strings, a "+ 0" on an index, a variable declared as null and then assigned on the very next line, and a loop that copies file.FullName into a variable only to use it once. None of this changes behaviour, but it clutters the frequency validation, the XML reference lookups and the station-row parsing. The goal is to tidy these spots while keeping every result exactly the same, so later work on these methods is easier.

The frequency check splits Freq on "." into FreqSplit. It first declares that array as null and assigns it on the next line. It then calls ToString() on FreqSplit[0], which is already a string, before Trim and int.Parse, and it rejects values below 88 or above 107. Both returnXMLList and returnFCCDataSet build the references directory path with getCurrentPath().ToString(). Since the result is used directly in string concatenation, that call is probably redundant, though I should confirm getCurrentPath returns a string. In returnFCCDataSet, the loop writes file.FullName into a local fileName, tests it against bandType and the "xml" suffix, and then returns file.FullName anyway. The local is never read after the loop as far as this method goes. In the station-row parser, tempStart is IndexOf("<th>") plus 0.

I'll make the smallest edits that remove each redundancy. I'll fold the FreqSplit declaration into its initializer and drop the ToString() calls. In returnFCCDataSet I'll remove the fileName local and test Path.GetFileName(file.FullName) inline. I'll drop the "+ 0". I'll leave returnXMLList's own fileName variable alone, because that method may still use it further down and I haven't checked. I'm deliberately not changing logic such as the StartsWith and EndsWith matching or the Substring offsets. Those belong to separate concerns, and this change should stay purely cosmetic.

There are edge cases to keep in mind. If IndexOf returns -1, the Substring call still uses tempStart + 4 exactly as before, so behaviour there doesn't change. Dropping ToString() on a string value can't change what it returns. Tests should pin the existing behaviour: frequency strings at the 88 and 107 bounds are accepted and values outside them are rejected, returnFCCDataSet returns the newest matching xml file for a band type, and parsing a row yields the same frequency text as before.